The IPC and ACT integration code in the EvnoLia namespace uses names that say nothing about what they hold, or that point the wrong way. The backing delegate for the MessageReceived event is called `b`. The window-message constant is spelled `WCOPYDATA` instead of the Win32 name. One parameter is called `foo`. Company objects sit in variables named `newContact` and `oldContact`. Field descriptors in the entity wrappers are called `money` and `name`. These names slow down review and invite mistakes. Rename them so each name states what it refers to, with no change in behaviour.

I want a rename-only cleanup. The messaging class keeps its subscribers in a private `EventHandler` field named `b`. The synchronized add and remove accessors of `MessageReceived` combine handlers into that field, and `fire` checks it for null and invokes it. Note that `fire` passes the delegate itself as the sender argument. I leave that as it is, since changing what handlers receive is a behaviour change and not a rename. Calling the field `messageReceived` ties it to the event it backs, and the public event name stays untouched.

Inside the nested `FormX` window class, the constant for message 0x004a is named `WCOPYDATA`. Anyone comparing this code with Win32 documentation looks for `WM_COPYDATA`, and the sibling `WM_CLOSE` already follows that style. The constant is used in two places: the `WndProc` comparison and the `SendMessage` call that casts it to uint. Both have to be updated together. The value stays the same, so the message dispatch does not change.

In the ACT-facing methods, several locals were named as if they were scratch space. In the cross-thread branch of the contact display code, `x` and `obj` become `invoker` and `args`. The array still holds the single contact passed to `actApp.Invoke`. In the activity lookup loop, `id2` becomes `activityId`. I deliberately leave the outer `id` string parameter alone, because its name already fits. `ExportContacts(string foo)` gets `command` as its parameter name. This one needs care: a parameter name is part of the public signature as far as named arguments go. C# callers are unlikely to use named arguments here, but I should probably search the project for any caller that names the argument. Positional callers are unaffected.

The company change-tracking block is the most misleading spot. It builds a `Company` from the current ACT company, looks up the previous entry in `entityTable` (or a `NullEntity`), and sends an update when `EntityChanged` reports a difference. Yet the variables are called `newContact` and `oldContact`. That reads like copied contact logic and could lead someone to "fix" it toward contacts. I rename them to `newCompany` and `oldCompany` everywhere in that block, including the array assignment and the `entityTable` store.

The same cleanup applies to the contact and company wrapper classes. Their field lookup helpers name a `ContactFieldDescriptor` `money` and a `CompanyFieldDescriptor` `name`. In the company wrapper, the fetched object is called `o`. These become `descriptor` and `value`. The try/catch structure and the `ToString` return stay the same.

I considered a broader pass, such as renaming `fire`, `FormX` or `IHWND`. I am skipping that: those names are probably used from other places, and sticking to locals, private members and one parameter keeps the risk near zero. There is no logic to test. The real check is that the project compiles cleanly with no stray references to the old identifiers. I would also run an IPC round trip to confirm that a `WM_COPYDATA` message still reaches `MessageReceived` subscribers, and that editing a company field still triggers one update message.